The auto-mission AI does not work with the mission config the game actually loads. For a mission whose goal is to kill monsters, the hero walks to the NPC and never fights. Finding the giving NPC uses a key the config does not have. A mission with no commit entry can break the NPC lookup. Separately, the cross-map walk reports the map change as finished itself, which it probably should not do. Auto-missions should fight the listed goal monsters and walk to the right giver or taker NPC.

At present AIActDoMission reads conf["goal"]["monid"] to decide whether to fight, and it reads conf["accept"]["npc"] for the giver. The mission conf instead describes kill goals as a list under goal.kilmon, each entry holding a monid, and names the giver as accept.npcid. So the kill branch never triggers. The giver lookup reads a missing node, which probably gives no NPC, so the action ends at once or fails. The commit lookup also reads conf["commit"]["npc"] without checking that commit exists, and the same expression appears again in the handler that runs after the kill sub-action ends.

I'll read kilmon once, guarding against a null goal. The kill sub-action runs only when the mission is accepted and kilmon has at least one entry, and it targets kilmon[0]["monid"]. Only the first goal monster drives the AIActKillTarget. That matches today's single-target shape and keeps the change small. An empty kilmon list falls through to walking to the NPC. For the taker, I'll put "commit.npc if commit and npc are present, else accept.npcid" into one static helper, CommitNpc, and use it in both places so the two paths cannot drift apart again. I'll also fix the summary comment to name the real keys.

In AIActCrossMapMove, the branch that clears _crossing also calls Mgr.onMapChangeFin(). That notification probably belongs to whatever handles the server's map-change message. Firing it from the AI as well risks a second or early notification, so the action should only reset its own flag. I still need to check that the real map-change path does call onMapChangeFin.

Tests should pin down several cases. An accepted mission with a kilmon entry attacks that monster. A mission that is not accepted walks to the accept.npcid NPC. A mission without a commit node returns to the giver without throwing. A mission with commit.npc goes to that NPC once the kill finishes. A cross-map move should leave the map-change-finished handling to the normal map-change flow.